In multiplayer the ranking window hides its leaderboard. The "Rankings" button lives inside that leaderboard, so players opening the ranking window from the Multiplayer tile have no way to reach the full rankings. When offline they also never get the "check your internet" message. The full rankings should open from both the Brawls and Multiplayer entry points.

MultiplayerViews.BuildMenu puts the "Rankings" button under ranking.leaderboard.transform. The leaderboard is hidden in multiplayer, so the button goes with it, and only the Brawls path can call ShowRankings. I'm parenting the button to the RankingWindow's own transform. That way it stays visible whatever happens to the leaderboard, and I don't need a second multiplayer-only button. The button's path changes from RankingWindow/leaderboard/Rankings to RankingWindow/Rankings, so any test or lookup that uses the old path has to change. Other references to the old path still need a look.

The offline test should pin this down for both tiles, Brawls and Multiplayer. For each tile it presses Play, waits for RankingWindow, and presses Rankings. It then checks that MessageDialog shows "checkInternet". Between iterations it closes the dialog with Button0, presses Escape to leave the window, and runs the engine briefly so the next tile starts clean. The Multiplayer tile probably unlocks later in progression, so I'm passing 600 to BootPastTheClassicTutorial. That value assumes the helper accepts a progression argument, which I still need to confirm.